Generating pending late-arrival approval requests for the suggested pay period currently picks up every employee with a shifted entry or exit check-in, whatever entity they belong to. When no entity is set, the duplicate check never matches, so running it again inserts the same requests a second time. Requests should be created only for the entity's own employees, and only once per employee and period. Separately, the per-employee check-in lookup should receive the suggested period's start and end dates.

The insert statement selects distinct employees from the check-ins where `Entrada_EsDesfasada` or `Salida_EsDesfasada` is 1. It adds one row to `Ap_SolicitudAutorizacionRetardos` unless a row already exists with the same `EntidadId`, employee and period bounds. Nothing ties the employee to the entity, so one run creates requests for other entities' employees. I filter `c.Empleado` against `dbo.RemD_Empleados` by `EntidadId`, bound to a new `@EntidadEmpleados` parameter. I keep it apart from `@EntidadId` on purpose. The stored value comes from `_entidad`, which `req.EntidadId` can override, while employee membership should follow `entidadId`. Reusing one parameter would mix the two, so it is worth checking that the two can really differ.

The duplicate guard uses `p.[EntidadId] = @EntidadId`. When `_entidad` is null that comparison is never true, so `NOT EXISTS` always passes and every run inserts again. I make the match null-aware: the column and the parameter are equal, or both are null. A `NOT EXISTS` keeps the insert idempotent for a given entity, employee and period. If `entidadId` is null, the `IN` filter returns no employees and nothing is inserted. I need to decide whether that is acceptable.

In the earlier lookup I pass `Desde` and `Hasta` from `sugirePeriodoPreNomina.FechaDesde` and `FechaHasta` next to `Empleado` and `PeriodoId`. The query probably needs these to limit rows to the period. I still need to confirm its text uses those exact names.

Tests should check three things. No requests are created for employees of another entity. Running twice with a null entity gives one request per employee. The lookup returns only rows in the period.